Packets received on the HTTP remoting connection are sometimes lost when a pending read is cancelled at about the same moment. If a reader's token fires just as a packet arrives and is handed to it, the handoff fails silently and the packet is dropped. The same happens if a read starts with an already-cancelled token while packets are waiting. Callers then see gaps in the data stream that are hard to diagnose. Every received packet should either reach a live reader or stay queued for the next read, whatever the cancellation timing.

Right now `ReceivedData` takes `syncRoot`, dequeues the first reader whose task is not yet complete, releases the lock, and calls `TrySetResult(packet)` outside it so continuations do not run under the lock. Its return value is ignored. The reader's cancellation registration can fire in that window and complete the task as cancelled. `TrySetResult` then returns false and the packet is gone: it is no longer queued, and that reader is no longer in `queuedReaders`. `ReadDataAsync` has a similar hole. It registers `TrySetCanceledFrom(ct)` before taking the lock. With an already-cancelled token the TCS is cancelled at once, yet a queued packet is still dequeued and passed to a `TrySetResult` that fails.

I keep setting the result outside the lock and make `ReceivedData` retry instead. I wrap the dequeue-or-enqueue step in a loop that runs again while a reader was picked and `TrySetResult` returned false. Each pass takes the lock, checks `isDisposed`, and either finds another live reader or queues the packet. So a lost race just moves on to the next reader or to the queue. Holding the lock across `TrySetResult` would be simpler but would run continuations under `syncRoot`, which the existing comment says to avoid.

In `ReadDataAsync` I skip the dequeue when `ct.IsCancellationRequested` and register cancellation only after any dequeued packet has been set as the result. The result then always wins over a later cancel. A reader queued before registration is fine, because the retry loop handles it. I still need to check the `isDisposed` early return, which now exits before the cancellation registration. Tests should cover cancelling readers while packets arrive concurrently and assert that no packet goes missing, and a pre-cancelled read with packets queued that leaves them for the next read.